In MenuForLaunchPage, the How to Play, Privacy Policy and Thanks To button handlers each declare a throwaway local named wvp just to push a WebViewPage. This is noise compared with the other menu code being tidied. Make these handlers read more plainly, with no change in behaviour.

Right now each of the three Clicked handlers builds a WebViewPage from App.CreateWebViewPageModel with its AppResources file path, puts it in a local called wvp, and then calls Navigation.PushAsync on it. The local is used only on the next line, so it adds nothing. Across the codebase I am also cleaning up names: the MenuPage local that shadowed the model field, IsErasadble, the DropDownButton identifiers. Dropping wvp fits that effort.

I could rename wvp instead, the way the MenuPage locals are being renamed. But there the model line is wrapped across lines and pulls in this.model.ScenarioNo, so a named local helps readability. Here the model call takes only the file path, so putting the constructor inline in PushAsync still reads cleanly. The call stays exactly as it was: same arguments, no animated flag added, not awaited. Behaviour does not change, so a UI test that each button pushes a WebViewPage for the right file path is all I'd want to keep in place.